PDF export should keep working on the newer PDFsharp version, including on machines without Windows fonts, where text must still come out in the right typeface. The renderer's font-style mapping currently uses a style type the new library no longer accepts, so the code does not build.

The renderer converts a GDI System.Drawing.FontStyle into PDFsharp's XFontStyle. It starts from Regular and ORs in Bold, Italic, Strikeout and Underline for each flag that is set. The newer PDFsharp, which the InstalledFontResolver now being added builds on through PdfSharp.Fonts.IFontResolver, uses XFontStyleEx for this. I switch the return type and every flag in XStyleFromGDI to XFontStyleEx and keep the method's shape the same, so no combined style loses a flag. I could have passed only bold and italic, since those are what the resolver's ResolveTypeface receives, but underline and strikeout are still separate flags and existing documents rely on them.

The method returns a different type now, so every caller that builds an XFont from it needs a look. So does any other use of XFontStyle in the project. The resolver probably also has to be registered with PDFsharp before any document is rendered. A test should check that each GDI style and each combination, including Regular on its own, maps to the matching XFontStyleEx flags.